Adding or removing entries in the materials or sky-box materials lists does not refresh the drawing the way changes to symbols and path decorators do, so the view can go stale. Material list changes should trigger the same refresh.

Today, changes to the path decorators go through OnPathDecoratorsChanged, which calls Bi(), and symbol changes probably reach Bi() the same way. Nothing subscribes to the materials or skyBoxMaterials lists, so an insertion or removal there never reaches Bi(). I'll add a small method, BJ, that hooks the Inserted and Removed events on both lists to lambdas that call Bi(). Separate named handlers like OnPathDecoratorsChanged would also work, but four one-line forwarders add little. The lambdas can never be unsubscribed, which is fine as long as the lists live and die with this object. I still need to confirm that, and that BJ gets called from the constructor beside the existing subscriptions. Otherwise nothing changes.

While I'm here, the default entity keeps a text state beside its size index. I'll give its name, "Text", a named constant, DXk, next to DXK so it isn't a bare literal.

A test should insert into and remove from each list and check that the refresh runs every time, including for the sky-box list.